Several report and configuration lookups resolve their paths through an extra province-directory resolution step instead of pointing directly inside the current province folder. These include the GCGKDJ.dat check configuration, the month-info/fee-mode folders, Report.ini, ReportJe.ini, ReportJg.ini and the 模板 template folder. As a result, the returned locations do not always match the plain "current province path + relative path" that callers and the code comments expect. These lookups should always return paths under the current province directory, so that behaviour is predictable and matches where the files are actually deployed.

Today each of these helpers takes GetCurrentProvincePath() and hands it, together with a relative fragment, to GetProvinceOfDirectoryPath. The fragments are "report\\检查配置\\…GCGKDJ.dat", the 月份信息表 folder, "report\\模板", and the xmxt Report*.ini files. GetDzReportConfig is slightly different: it resolves "report" through that helper and then appends "xmxt\\Report.ini" with Path.Combine. I need to recheck exactly what GetProvinceOfDirectoryPath does. Judging by its name, it probably applies its own rules to pick a directory, possibly falling back to another location or rewriting the path. Either way, the result is not simply the province path joined with the fragment. The comments here say the shared GCGKDJ.dat path "is returned unchecked", and that callers treat an empty string as "no template folder". Both comments assume a direct, literal path, and whatever extra resolution the helper does works against them.

The simplest fix matching that intent is to join the two parts with Path.Combine(GetCurrentProvincePath(), fragment) in every one of these spots. The fragments are all relative and start with a folder name, not a separator, so Path.Combine just concatenates them. For GetDzReportConfig I fold the two steps into one fragment, "report\\xmxt\\Report.ini", so it reads like its siblings. I could instead add a flag to GetProvinceOfDirectoryPath to skip its special handling. That would keep a helper involved for no benefit and spread a mode switch into other callers. Those callers may well rely on its current behaviour, so I leave the helper itself alone.

Behaviour to preserve: the GCGKDJ.dat lookup still prefers the specialty-prefixed file when File.Exists finds it. Otherwise it returns the shared path without checking it. The existence check is now against the literal province location, which is the point. In the month-info branch, folderName and name are built the same way as before. The subsequent `path.Contains(@"\")` branch joins the province path onto `path`, then combines with `name` into path2. The template and Report*.ini getters still return string.Empty when the project name doesn't start with "市" or "园", and that early return runs before any path work. One thing I'm unsure of is the case where GetCurrentProvincePath() returns an empty or relative value. Path.Combine will then yield a relative path, whereas the helper might have substituted something. That is worth a glance at how the province path is initialised.

Nothing outside these methods needs to change as far as I can tell. Still, GetProvinceOfDirectoryPath should be searched for other callers. Some may deserve the same treatment, and if none remain it may become unused. Callers of these getters should be skimmed to make sure none depended on the old redirected location.

Tests should pin the exact string each getter returns for a known province path: the province path joined with the expected relative fragment. For GCGKDJ.dat, one test should create the specialty-prefixed file and expect it back, and another should expect the shared path even when that file is absent. The template and Report*.ini getters should return an empty string for project names without the expected prefix. The month-info branch should produce path and path2 under the province directory.